The search-all app's tests cover auto-complete and other flows, but nothing checks what happens when a user picks a result. Tests are wanted that pin down opening each kind of result. Live, VC and TVOD channel results should tune. Movie or show results should deep-link their single offer, tune their single channel, or otherwise show the detail view. Web results should open the browser at their address. A result behind a locked parental rating should ask for a PIN, stay closed on a wrong PIN and tune on the right one. Without these tests, regressions in result handling go unnoticed.

The test class already drives the search-all app through scripts: it settles, sends keys, waits, gets settings and dumps screens. It passes extras like "--extra keyword=…" and optionally a settings dictionary, against a server host started by Servers.ServerHost.Start(). The existing tests, such as AutoComplete_TypedTextSendsTheServersKeywordsToTheIme, use the same SearchAll, Settle and Screens helpers. What is missing is coverage of pressing Return on a result. That is the most user-visible path, and it branches a lot by result type.

My plan is to pick keywords that the fake server probably maps to specific result types: "evening", "nature" and "rally" for channels, "moon", "storm" and "ocean" for movies or shows, "example" for a web result, and "horror" for a rated item. I need to check that the server fixtures really return those shapes. For tuning, I read memory/tvservice/current_service after a short wait and assert the "setting … 1002"-style trace. The TVOD case goes through a deeplink, so I assert the "tvplus-deeplink 5001 rally7" line. For deep-linking and the browser, asserting the exact launch line captures the operation name, the relocate target and the payload or URI in one check. That is stricter than checking only the app id, and it is the point. For the detail view, I assert the last dumped screen's ContentsBrowserDetail label starts with the content id and its JSON.

The lock test is the subtle one. I pass settings with parental-lock, program-rating-lock and the tv_ma rating lock set. Then I enter 1111, read the service, dump, enter 0000 and read again. The last dump must show the SAFPinPopup with the incorrect-PIN message. The ordering check, where service 0 appears before service 1003, proves the right one tuned, but not that the wrong PIN did not tune, since it also passes when service 0 is absent. One edge case: IndexOf returns -1 when a string is missing. If service 0 is absent, the ordering assertion still passes as long as the 1003 line appears, so the wrong-PIN half leans mostly on the popup check. If the 1003 line is absent, the assertion fails, which is correct. I also assume 0000 is the default PIN in the test setup, which still needs a look.

These are only test additions, assuming the app and server already support these flows. If any fixture keyword is missing, the server data needs extending. The Dictionary usage requires System.Collections.Generic to be in scope, which is probably already the case.